The block tooltip HUD window still looks up blocks with the old GDE_BlockType names NATION_BLOCK and CONCERT_BLOCK. The enum now uses GDE_BT_-prefixed names, so the window no longer compiles. It needs to use the current names so that nation blocks and vacation-spot blocks still get their tooltips.

In AttachComponent the window asks GameMapManager for every block of GDE_BlockType.NATION_BLOCK and fills the skill-confirm tooltip list from them by BlockID. It then asks for CONCERT_BLOCK blocks and handles those the same way. The block-type enum has been renamed to GDE_BT_-prefixed members. The dice-step window and GameMapManager are moving to GDE_BT_Nation and GDE_BT_VacationSpot, so this file has to match them.

Mapping NATION_BLOCK to GDE_BT_Nation is direct. CONCERT_BLOCK is less clear. The second list is named ConcertAllBlocks, but the dice-step window maps its own Concert_Blocks query to GDE_BT_VacationSpot, so I do the same here to stay consistent. GameMapManager's concert-hall helpers now query GDE_BT_Nation, so the "concert" wording is probably stale, and that deserves a look. A quick check should confirm that both loops still build one tooltip per nation block and one per vacation-spot block.